In the Amazon offer form, the individual handling time check and the "handling time details last changed" date are looked up by seller SKU alone. When several Amazon accounts (users) use the same SKU, the form can pick up another account's row. It can then show an individual handling time or a change date that does not belong to the offer being edited. Both lookups should only consider the offer of the account the form was opened for.

The form queries tPf_amazon_angebot_ext twice through DB.getScalar. The first query reads dEigeneBearbeitungszeitAktiv to set hasIndiviualPrepTime, and any non-empty result counts. The second reads dHandlingtimeDetailsLastChanged when that flag is set and the user's nBearbeitungszeitAnpassen equals BearbeitungszeitAendernBeiBestand0.Bearbeitungszeit. Both filter only on cSellerSKU. A SKU is probably unique only within one Amazon account, so with several users the scalar may come from any matching row. That can wrongly turn the flag on, or show a foreign date.

The fix is to narrow both WHERE clauses with kUser and pass this.oAngebotExt.kUser as a parameter next to cSellerSKU. The offer object already carries both values, so nothing else needs to flow into the form. I keep getScalar and the existing Length > 0 check rather than rewriting the lookup, because the semantics stay the same. Only the row set shrinks to the correct account. The second query depends on the first, so both must change together, or the flag and the date could disagree. Other places that look up this table by SKU alone probably have the same issue and still need a look.

A test should have two users with the same SKU, only one of them with an individual handling time and a change date. Opening the form for the other user must leave hasIndiviualPrepTime false and must not take its date from the first user's row. Opening it for the first user must still find both values.